The dialog tests drive forms through helpers that live in unrelated test classes. Today FlowSheetConfigurationTests, LoginTests, FlowRatesTests, OptionsFormTests and ProjectInfoTests reach into ROElementDataTests for finding controls and closing message boxes. Other tests borrow from WaterAnalysisFormTests or UnitOpDialogs. One test class should not depend on another's internals just to click a button on a form, and having three homes for the same job invites drift. I want one shared, clearly named place that all of these tests use to drive dialogs. The tests' behaviour and assertions should stay exactly as they are.

Right now the flow sheet configuration tests call ROElementDataTests.Find to get radio buttons, check boxes and the OK button by name, and ROElementDataTests.CloseMessageBoxes to catch the "Winflows" message box that the turbo option raises. Elsewhere, the rename and EDI tests call WaterAnalysisFormTests.Find, and the stripper tests use UnitOpDialogs.Open, Get and Ok. These are all the same few operations, copied or borrowed across test classes. That ties unrelated fixtures together, and it makes it unclear which copy is the real one.

I'm pulling them into a single static class, Dialogs. It has Find (a recursive Controls.Find by name, cast to the control type), CloseMessageBoxes (a timer that closes the next form whose type name contains "MessageBox" and records its caption), Open (Show plus DoEvents so Load runs), Ok (click btnOK, read DialogResult, close the form) and a Stages helper for the RO array grid. I'm not going to make one existing test class public and point everyone at it. That would keep the odd dependency, and picking any of the three current homes would be arbitrary.

In this file the change is purely a rename of the call target. The same control names are set and the same OK click happens, and the test still calls form.Close itself and asserts on the flow sheet rows and flags. I'm deliberately not switching it to Dialogs.Ok, to keep the edit mechanical. CloseMessageBoxes still has to be armed before PerformClick, because the message box blocks. The old helpers on ROElementDataTests, WaterAnalysisFormTests and UnitOpDialogs probably need removing once no callers remain, and I still need to check that. The existing assertions are the check: the flow sheet ID, the cleared inter-stripper and pump flags, and the single "Winflows" caption.